The system-maintenance test suite covers nearly every page in the sysmsg area, but not the SQL execution console (SqlZx), even though it appears in the menu. Nothing checks that it stays closed until the correct unlock code is entered, that it runs statements and shows query results, that it exports results, or that it can be locked again. A regression in a page that runs arbitrary SQL could go unnoticed. I want a test that covers the whole cycle: open, unlock, run a statement, query, export, lock. The suite's summary of covered pages should also list this one.

The SysMsgTests class drives the site through a Browser helper: it logs in as admin, gets pages, posts form fields with a named button, and asserts on the returned HTML. Its summary comment lists every sysmsg page it covers, from 代码维护 through 模块管理. The SQL console, SqlZx, is not in that list and has no test. I am not touching any other code file, so the page already exists and I am pinning down how it behaves today.

First I check reachability. The other tests confirm menu links, so I assert that leftmenu.aspx?ma=19 contains the anchor to SysMsg/SqlZx.aspx with target "main". Then I get the page and confirm the statement box, txtsqlyj, is absent. That is the locked state. Checking that the input field is missing is a better signal than matching a particular label, because the field is what actually enables running SQL.

For unlocking, I test the negative path first. Posting a wrong value in txtyzm with the btn button must return alert('解锁码错误！'), and the statement box must still be missing afterwards. Then I post the configured code. I won't assert on the page's internal unlock logic. Only the outcome matters: the console opens.

With the console open, I run a real statement. I insert a row into zs_dwxx with the key 'SQ9' and a Chinese name, posted through the image button btnqdfs.x, and expect alert('执行成功!'). Using an N'' literal checks that Unicode text makes it through. I then post a select through txtSqlCxyj with Image1.x. I assert on the exact grid cells <td>SQ9</td><td>控制台单位</td>, not just the text, so the test proves the results were rendered as a table. The insert and the select use different buttons and fields, so this one flow covers both the execute path and the query path.

Export comes next. Posting to $lnkToExcel should produce window.open('../dbf/SQ9sjb.dbf'). The file name appears to be built from the unit code, probably the one in the queried rows. I add a short comment saying so, since otherwise the 'SQ9' prefix in the path looks arbitrary. The '$' prefix on the target name is unclear in form. I need to check that the Post helper resolves it to the correct event target the same way it does for other controls. Finally, btnsd must answer alert('已加锁！'), and the statement box must disappear again. This confirms that locking really removes the capability and doesn't just show a message.

Edge cases: the test writes to a shared table inside the "site" collection, so I clean up at the end with Site.Sql deleting dwdm='SQ9'. I choose a key unlikely to clash with seed data. If an assertion fails partway, the row stays behind. Later runs would then fail on the insert, which is loud enough to notice. Along with the new test, I add "SQL执行(SqlZx)" to the class summary between 数据导入对照表 and 短消息权限, so the list of covered pages stays accurate.